In the routine that builds the next goods classification code, the local variable named for the large group actually holds the small group, and the reverse. Anyone reading it against the large/middle/small strings is misled. I want the names to match what they hold, with identical output.

Today the code takes the last code plus one as `next` and splits it into three 3-digit groups. `L` holds `next % 1000`, the lowest group, which becomes the `small` string. `S` holds `(next / 1000000) % 1000`, the highest group, which becomes `large`. If the lowest group is zero, it is forced to 001. The letters read as the opposite of their role, which is confusing next to `mGOODS_GUBUN_CODE_L` and the large/middle/small strings. The easy wrong fix is to swap which variable feeds `large` and `small`. That would reverse the generated codes. Instead I swap the variable names everywhere they appear, including the zero check, so the arithmetic and the order of concatenation stay exactly as they are.

I am also returning the concatenation directly instead of going through a temporary. The try/catch that returns null is untouched. A test should check that several last codes give the same output before and after this change. One case should have a lowest group that rolls to 000 and becomes 001. Another should have a large group past 999, which wraps.